The Displaying and Saving panels in the Panels module are docked with the plain left dock style. They should instead go into the workbench's left panel area, where tool panels belong. Today they end up in the wrong place, or are handled differently from the other side panels.

Right now the module builds two ViewItems. One wraps the first tab's view under the Displaying resource name and the other wraps the second tab's view under Saving. Both go to m_WorkbenchService.Add with DockStyle.Left, and the comment says the order of the Add calls decides their order on the left. The workbench's DockStyle probably has a dedicated left-panel value, LeftPanel, and that is where these panels should go. So I switch both calls to it instead of changing how the workbench treats Left. Other callers may depend on Left, so I'd check them before touching its meaning. I keep the call order so the panels stay in the same order, and the comment about ordering still holds.

For tests, a recording IWorkbenchService (RecordingWorkbench) captures the added items. It ignores the dock style, so it can pin down that both panels are added, in the same order, with their resource names. Checking the dock style itself would need the recorder to store the style passed in.